The capability contract check gives the agent-status row a generic local name, `supported`, while every other known row has a name saying which command it matches. That makes the list of accepted rows harder to read and to extend, since "supported" reads like the overall result. The check should name the agent.status row like the others, with unchanged behaviour.

The validation loop checks each entry against a fixed set of known rows, one boolean per row. Examples are `gapRecovery`, `windowsRefresh`, `windowsUpdateCheck`, `windowsUpdateInstall`, `windowsReboot`, `windowsRebootReview`, `windowsDefenderQuickScan` and `agentUpdateInstall`. The first row, which matches agent.status with read_only effect, an empty_object payload and a max TTL of 3600, is called `supported`. That name suggests the combined verdict, not one row. Someone adding a new row could easily mistake it for an aggregate, or think the other flags feed into it. I will rename it `agentStatus` and update its single use in the rejection condition that negates all the row flags.

The match condition itself stays exactly the same. It compares the same five fields with the same values, and the rejection still fires only when none of the rows match. This is a pure rename. Existing tests should keep passing as they are. A test that accepts agent.status with exactly those five values, and rejects it when any one value differs, such as a TTL other than 3600, pins the behaviour if it is not already covered.